Building the mode buttons fails whenever a button lacks a "req" child or its "txt" child. The lookup chain then dereferences null before the required-level number can be set. Each mode button should reliably show its required level (1, 5, 10, 15, 20, 25), whatever child objects it starts with.

In the loop that creates the mode buttons with Child, the code reaches the label through mode.transform.Find("req").Find("txt").GetComponent<TextMesh>(). That chain assumes the button already has a "req" child holding a "txt" child with a TextMesh. If either is missing, Find returns null and the next call throws. The mode screen then never finishes building. The Host class seems to have a helper, Real, that gets or creates a named child object with the given component types. Using it guarantees the hierarchy exists: call Real on mode.gameObject for "req", then on that result for "txt" with TextMesh and MeshRenderer.

I request MeshRenderer together with TextMesh because a TextMesh draws nothing without one. I still need to check that Real hands back the existing object when it is already there and does not duplicate it, so buttons that already have the hierarchy behave as before. A test should build the modes from a button with no "req" child. It should pin down that nothing throws, that each bg_i ends up with req/txt holding a TextMesh and a MeshRenderer, and that the text matches the level array by index.